VideoPlayerControls only gets a view model when the code creating it turns on autowiring itself. A page that just binds the controls' view model, such as the several-cameras page, ends up with none, so its buttons and timeline do nothing. The controls should wire their own view model on construction, as a XAML view's root does.

Today VideoPlayerControls builds its tree in code inside InitializeComponent: the timeline, play and pause, the other buttons, and so on. Nothing there sets autowiring. A XAML view would usually set it on its root, but this control has no XAML, so the caller has to call ViewModelHelper.SetAutowireViewModel. Our test helper does exactly that, which hides the gap. The several-cameras page probably does not do it. It only binds the controls' view model, so on that page it is likely null. I am putting the SetAutowireViewModel(this, true) call at the start of InitializeComponent. That way it runs before any bindings are created. I prefer this to asking every page to remember the call.

The test factory then has to stop setting autowiring itself. It should just return a new VideoPlayerControls after registering ITimelineModel, IPtzControlModel and the mocked ITimeFormatService. That makes it build the controls the way the several-cameras page does. The tests should then pin down that the controls end up with a usable view model and working buttons without any help from outside. I still need to check whether any existing caller sets autowiring a second time, and whether doing so is harmless.